Two helpers in the event implementer assign a result to a local variable only to return it on the next line. This adds noise to the class. The helpers should return their computed values directly, with identical output, as part of a broader tidy-up across files.

The first helper lowers the first character of existingEvent.Name and appends the rest, so "PropertyChanged" becomes "propertyChanged". GetExistingEventDescription checks that the summary starts with EventSummaryPrefix through Ensure.ArgSatisfies, then strips that prefix and any trailing periods. Both store the result in a local (raiserName, description) and return it on the following line. The locals add no clarity, because the method names already say what is being produced. Returning the expression directly is the smallest change and keeps the logic visibly identical.

I am not reordering anything. Char.ToLowerInvariant, Substring and TrimEnd('.') run exactly as before. The empty-name throw noted in the comment still applies, and so does the Ensure check ahead of the Substring. No callers need to change. Existing tests on the generated raiser names and descriptions should pass untouched. If any are missing, one test should pin "PropertyChanged" to "propertyChanged" and check that a summary with the prefix yields its trimmed tail.